When a CMap bfrange block contains array-style entries (a start code, an end code, then a bracketed list of hex strings), the values inside the brackets are misread as extra start/end/value ranges. This produces bogus CID-to-Unicode mappings and wrong extracted text. Only the real ranges should be mapped.

Right now the first-form loop runs its `<lo> <hi> <start>` regex over the whole `entries` text of the block. It cannot match an array entry directly, because the `[` after the end code is not `<`. But inside the brackets, any three hex strings in a row separated only by whitespace, such as `[<0041> <0042> <0043>]`, fit the pattern. The loop then treats them as lo=0x41, hi=0x42, start=0x43 and adds mappings for CIDs that were never in that range. Depending on the order in which mappings are applied, these can even overwrite correct entries.

My fix is to take out every `<a> <b> [ ... ]` entry, replacing each with a space so the tokens around it stay apart, and run the scalar regex only on what remains. I'd rather do this than make the regex smarter about bracket context, which gets fragile. The array form is probably still parsed from the original `entries` elsewhere, so that path should stay as it is, but I need to check. A test should use a bfrange with an array of three or more hex strings next to a normal scalar range. It should confirm the scalar range still maps correctly and that no mapping appears for codes that occur only as the array's values.